The example scene builder does not match what the game's scripts and the new scene tests expect, so driving the BlackWHite and Main scenes through it gives wrong results. The select page, the story page and the two "leave" zones in the view carry no tags, so anything that looks them up by tag cannot find them. The level's born point may not sit at the level's origin, so the player does not start at zero. The trap button sits among the left-side hazards instead of on the right-hand route before the finish. The scene should give the tests a faithful, predictable level.

Today the builder makes the select page and the story page with LJ_Box_FUN, deactivates them and hands them to lj_touch, but never tags them. The Leave_Left and Leave_Right boxes under lj_view are made with a null texture and their renderer is switched off, and that is all they get. In the level, the born point is a bare new GameObject whose parent is set to lj_level, and its local position is never set. The LJ_Trap_Button is built at x = -3 under a "Left : Button, Spike, Enemy, Mover" comment, after the finish piece at x = 30.

The tests now being written check positions and find objects by name, tag and component. LJ_Level_Load_Test asserts that the player starts at Vector3.zero and that in mode 3 it stands on LJ_Trap_BornPoint_White. When a parent is set, the transform probably keeps its world position. lj_level itself sits at (0, 0, lj_z), so an untouched born point could end up off the level's origin whenever lj_z is not zero. The game scripts probably find the select page, the story page and the leave zones by tag, just as the button is already given the "LJ_Trap_Button" tag. Without those tags, the lookups, or the touch checks on the leave zones, come back empty.

So I give lj_select the tag "GUI_Page_SelectPage" and lj_story the tag "GUI_Page_Story", matching their object names. I keep a handle on the born-point object so I can zero its localPosition after parenting. That pins it to the level's origin whatever the engine does when it reparents. The later trap code already reuses a variable for the button, spike and so on, so I declare lj_go early for the born point and reassign it afterwards instead of declaring it at the button.

For the leave zones, the obvious move would be to keep the renderer.enabled = false chain and tag them on a separate line. The one-expression form only leaves room for one action, though, and the tag is what the scripts need. I trade the renderer switch for the tag. I still need to check whether a box built with a null texture shows anything. If it does, the zones will need hiding some other way.

I move the button to x = 24 on the right-hand run, after the disappearing trap at 16 and before the finish at 30, and I put the finish piece after it. I trim the left-side comment to "Spike, Enemy, Mover". The button shares LJ_Trap_Color 1 with the disappearing trap, so it probably belongs on the route that trap is on. Taking it out of the left cluster also keeps it clear of the spike and mover checks. I also need to check that nothing else relied on it being at -3.

The tests should pin down several things. The player loads at Vector3.zero, and in mode 3 it sits exactly on the born point. The pages can be found by their tags when they are shown. Touches on the leave zones still take the player out of the level. The button at 24 changes the colour-1 traps without being touched by the left-side tests. The ceiling test near x = 20 should still cap the jump between 1.3 and 1.451.